When fetching the remote app configuration fails (a network error, or a response missing "success", "data" or one of its keys), the service stays not ready and never signals readiness. Anything waiting on it hangs. Startup should fall back to default values and still report ready.

Right now, InitAppConfig runs in a background task and parses the response with JObject. Reading json["success"] or the keys under "data" throws when one is missing. Any exception lands in the catch, which only logs it, so IsReady stays false and Ready is never invoked. Consumers that wait for Ready, probably the UI that shows QQ and QQLink, never proceed. That is worse than showing defaults.

I'll make the catch the fallback path. It sets QQ to "123456789", QQLink to empty, sets IsReady to true and raises Ready, just as the success path probably does. I'm doing this in the single catch instead of guarding each key, because it also covers network failures and parse errors. I'll update the comment above the parsing to match. I haven't yet checked how a "success": false response is handled; it needs a look. A test should feed a malformed or failing response and assert that Ready fires once and the fallback values are set.